The game code has redundant expressions that add noise without changing behaviour: casts after `Instantiate` that return the type already produced, and boolean results wrapped in `? true : false`. The cleanup should remove this clutter and keep gameplay exactly the same.

At startup, `GameController` creates `m_TouchingPartical` and `m_WriteOverPartical` from their prefabs at `Vector3.zero`, using each prefab's local rotation, and then applies `as ParticleSystem` to the result. If the prefab fields are typed as `ParticleSystem`, which is probably the case, Unity's generic `Instantiate` overload already returns a `ParticleSystem`. The cast then does nothing, and it could hide a type mismatch by quietly yielding null. Dropping the cast keeps the same objects. If a prefab field were actually a `GameObject`, the code would stop compiling rather than assign null, so I need to confirm the field declarations.

The same kind of cleanup applies elsewhere: in `PickupThing` and `AppleGame`, expressions like `cond ? true : false` become just `cond`. The values stay identical. A check should confirm that both particle systems are non-null after start, that pickup colliders still follow `IsTouchEnabled`, and that apple taps are still judged the same way.